The settings toggle handlers for music, sound and shock store each setting's 0/1 state in a local named `switchKey`. That name reads as if it held the PlayerPrefs key, when it actually holds the value read from and written back under `MyConst.MUSIC_KEY`, `SOUND_KEY` or `SHOCK_KEY`. The misleading name makes the handlers harder to read and review. It is part of a wider naming cleanup. I want the local names to reflect what they hold. Toggle behaviour, the stored values and the volume calls must not change at all.

Each of `OnSwitchMusic`, `OnSwitchSound` and `OnSwitchShock` does the same steps. It plays `clickClip` and reads an int from PlayerPrefs under its constant key, defaulting to 1, which the comment says means on. It flips the value with `Mathf.Abs(x - 1)`, writes it back and calls `RefreshSetting` with the key and the matching switch. For music and sound, it then passes the flipped value to `AudioManager.Instance.ChangeVolumeBgm` or `ChangeVolumeSFX`. The trouble is only the local name. `switchKey` sits right next to `MyConst.*_KEY`, so a reader can easily mistake it for the key, and that is what the rename fixes.

I'll rename the local to `switchValue` in all three methods and leave every expression alone. One alternative is to pull the read-flip-write into a shared helper that takes the key. That would remove the triplication, but the music and sound paths each call a different AudioManager volume method and shock calls none. Those differences would need a delegate or branching, which makes this more than a pure rename. I keep it strictly mechanical so it is trivially reviewable. The same sweep covers other vague locals elsewhere in the project: `dataSave` becomes `savedDate` in the date check, and `target2`/`target3` become `followPos`/`lookPos` in the camera follow.

There are no edge cases in behaviour. A stored value outside 0/1 would still flip oddly under `Mathf.Abs(x - 1)`, exactly as before. Since the variable is method-local, nothing outside these methods refers to it. A test only needs to pin down that each toggle still moves 1 to 0 and 0 to 1, that a missing key toggles to 0, and that the music and sound volume calls receive the new value.